The tactical achievement has no test today. It should unlock when a fight breaks out while three police cars are on site. The sample city gives only two squads police cars, so the test has to be able to change the city's setup before the incident starts. A test is wanted so this behaviour does not quietly break.

Right now the Incident helper opens sample city "100001", sets the call times, and queues one conversation. Nothing can reach the level data between opening the city and the call being set up. Squads 1 and 2 are police and squads 3 and 4 are ambulances, so I cannot get three police cars to one scene without changing a vehicle. I plan to give Incident an optional setUp callback that runs right after OpenCity and before the call times and conversation spec are applied. It defaults to null, so existing callers do not change. A separate helper or a copy of Incident would repeat the setup work, so I prefer the callback.

The new test turns squads[2]'s first vehicle into "ve_polcar" through GameContent, then uses the "onsite3" call. It pauses, sends squads 1, 2 and 3, and resumes. It waits until eventScene.fightOnGoing is true, then asserts that "achiv_tactical" is unlocked in AchievementManager. Checking once the fight starts fixes when the unlock has to happen. Whether the achievement logic actually counts police cars this way still needs a look.